The boot tests never check what happens when the game server goes away while a player is logged in. I want a test that covers the whole flow. The player should see a "lost connection" warning, and pressing OK should return them to the login screen with no dialog left open. The test must not leak server-down state into later tests.

HostBootTests already drives a real boot through GameHost and mBoot.RunUntil and checks things like the joysticks appearing. Nothing covers a dropped connection. My plan is to log in by clicking "Username Text" and typing "player\tplayer". I wait until PlayerController.Instance exists, LoadingScreen is gone and input is no longer ignored. Then I call mBoot.Server.Stop(). After that I wait for MessageDialogManager's current message to be a WarningMessage and check that the screen text contains "lost connection". I probably want to assert on visible text and a real click rather than calling the logout callback directly, because the point is what a player actually experiences.

After clicking OK I expect GameSettings.isLoggedIn to be false, the "Play Now" widget to exist and no message to be showing. There is one side effect to handle. The login screen's server check will probably see the stopped server and set GameSettings.isServerDown. That is static state, so I wait briefly for the flag and then reset it to false. I don't assert on that wait, because the check's timing may vary, but the reset keeps later boots from thinking their running server is down.